When a project file is opened, the editor should close only the new, untitled documents that were never edited. Today the decision depends on whichever document is active, so an edited new document can be closed along with the untouched ones. Edited work must stay open.

When a file opens, a loop walks `documentTabs.Tabs` backwards and calls `HandleTabClosing` for tabs that look like throwaway new documents. The condition reads `ActiveEditor.IsChanged` and `ActiveEditor.FileName`, not the editor of tab i. So every iteration sees the same answer. If the active tab is an untouched new document, every tab gets closed, including an edited one. If the active tab is edited or has a file name, untouched blanks are left behind. The comment above the loop even admits this. The fix is to read each tab's own `Tag` as a `ConfigEditor` and apply the unchanged-and-no-file-name test to that editor. A tab whose `Tag` is not a `ConfigEditor` is simply skipped. The backwards walk stays, because closing still shifts the indexes. The comment also needs rewording.

In the existing structure-editor tests, I'll add a test that reproduces the bad case. It creates two new documents through `com_ClearFilter`, marks the second as changed, and selects the first. It then opens a written project under a `DialogWatcher` and asserts that no dialog appears. The remaining tabs should be exactly the edited editor followed by `Active`, and the edited editor should still report `IsChanged`.